`NetworkEvent.Get<T>(key, obj)` accepts a field name but ignores it. It reads the type of whatever object it is handed, so callers must pull the field out first. The other readers, such as `GetBool` and `GetString`, take the parent object and the key. `Get<T>` should work the same way, so the key means something and callers stop mixing the two styles. The rotation given to an off-screen indicator should also be covered by a test.

Today `Get<T>` switches directly on `obj.type` and converts by the JSON type tag. Objects, arrays and null fall through to a `JsonException`. The key parameter plays no part, so the tests pass `data.GetField("id")` while every sibling helper takes `data` itself. I could drop the key parameter, but that would break the shared signature of the readers. Instead I make `Get<T>` look up the field itself and then switch on its type. Any caller that already passes an extracted field will then look up the key a second time, so those call sites need checking. A missing key probably gives null from `GetField`, and then reading `.type` would fail before any `JsonException`; that path still needs a look. The tests should pin both sides: `"id"` in `data` yields 7, and `"o"`, an object, throws `JsonException`.

I also want `CanvasTools.IndicatorRotation` pinned down. An offset straight to the left, (-100, 0), should turn the indicator a quarter turn about z from pointing up, which is `Quaternion.Euler(0, 0, 90)`. I compare only the z and w components to four decimals to absorb float error. This assumes the x and y components are zero and that the method returns the same sign as `Euler`, since q and -q are the same rotation.